The data manager can list a database's properties and parameters, but it has no way to maintain them. There is no way to add a property, change its name, description, kind, unit or element count, or delete it. Units cannot be listed, added, edited or removed either. Administrators need to do this from the tool rather than by hand in SQL, so the properties gateway should support these operations. A property's unit is given by name, with empty meaning no unit. Deleting a unit must leave the properties that used it without a unit instead of failing.

Today the properties gateway only reads. GetAllProperties builds a list of properties, optionally limited to those with values in a databank, and the interface has nothing else. The management UI needs to create, edit and remove properties and units, so the gateway interface gains AddProperty, ChangeProperty, DeleteProperty, GetAllUnits, AddUnit, ChangeUnit and DeleteUnit, and this implementation has to provide them.

For the writes I use myDatabase.Execute with named parameters, matching how the rest of the data provider passes values, rather than building SQL from strings. The interface takes a property's unit by name, so I need a lookup to unit_id. I keep it a private helper that scans the full unit list and matches on Name. It returns null for an empty or null name, which stores NULL in unit_id. An unknown name throws a GatewayException, so a typo cannot silently drop the unit. The unit list comes from a private AllUnits that reads unit_id, name, quantity, factor and offset from the units table, ordered by name, into UnitObject items. GetAllUnits just hands that list back. "offset" is quoted in the SQL everywhere because it is a reserved word.

DeleteUnit first sets unit_id to NULL on the properties that reference the unit, then deletes the unit. The task requires that those properties are left without a unit, and the order avoids a reference failure. DeleteProperty only deletes the properties row. The interface documents that a property's values go with it, so whether the schema cascades to property_values and reaction_values still needs a look. If it doesn't, the values have to be deleted explicitly. AllUnits reads quantity, factor and offset with non-null getters, but a unit can be inserted with only an id and a name. Those columns probably need defaults, or the reads need DBNull checks; that also needs checking.

Tests should add a property with a unit and one without, and check the stored unit_id and the exception for an unknown unit. They should change a property and delete it. They should confirm that deleting a unit nulls the unit_id of a property like TC and removes the unit, and that GetAllUnits returns the units sorted by name.